The arena grid-drawing code keeps its running draw position in a single-letter variable named T. The name says nothing about what it holds, which makes the loops harder to read and maintain. The variable should get a descriptive name. The drawn grid must look exactly the same, with no change in spacing, extents or layering.

The grid routine starts a Vector2 at ARENA_CENTER. It then steps its x from arena_left + 50 in increments of 50 while it stays below arena_right, drawing a thin vertical quad with DrawQuadUI at each step. It resets to ARENA_CENTER and does the same along y from arena_top + 50 while below arena_bottom, drawing horizontal quads. The vector is the draw position for each line, but it is called T, which reads like a type parameter or a temporary. I'm renaming it to pos. That keeps it short and states its role, and it sits alongside the other readability cleanups going on, such as _touch becoming touch.

This is a pure rename. Every use of the variable changes: the declaration, the reset to ARENA_CENTER, the loop conditions, the increments and the DrawQuadUI arguments. Nothing else changes, including the color C, the quad sizes, the trailing arguments 27 and 29, and the bounds. The variable is local to this block, so no other code depends on it. There's no behavior to test beyond confirming that it compiles and that the grid renders as before.